The scripts that read the map and player files and scroll the tile map are full of leftover noise. They index a one-character string to get a char to split on, call ToString() on values that are already strings, cast int expressions to int, and declare locals that are never read. The same habits turn up across the menu scripts. The noise makes the parsing and scrolling code harder to read and review than it needs to be. The code should say plainly what it does, with exactly the same behaviour as today.

MapTiles reads its map text and splits it into lines with mapData.Split("\n"[0]). That indexes a one-character string to get a char. The code then splits each line the same way on ","[0]. The first non-empty line gives mapCol and mapRow through int.Parse(map[0].ToString()), and later lines fill this.map. The loop copies each foreach element into an outer line variable through a (string) cast that does nothing. None of this is wrong, but every step has an extra hop. The same pattern shows up in WinMenu, LoseMenu, ShopMenu, EquipMenu and MedalMenu, so I want to clear it out everywhere together.

In the parser I'll split on the char literals '\n' and ',' directly. These are the same characters as before, so the pieces that come out are identical. I'll drop ToString(), because on a string it just hands back the same string. I'll also let foreach bind line itself. Nothing here touches how empty lines or a trailing "\r" are handled. An empty line is still skipped by the String.Empty check, and int.Parse gets exactly the text it got before.

The scrolling code in the move routine is where I have to be careful with casts. Some wrap expressions that, going by how they are used as array indices and stored into int fields, are already int: rowUsed from -mapMoveY/tileHeight, mapCol-1-maxTileCol, maxTileRow-num+(j+1), num-1, i+rand*10, and the row-major index i*(maxTileRow+1)+j. A cast to int on an int changes nothing. Integer division already truncates, so dropping the wrapper can't shift a tile. If one of those operands turned out to be a float, the assignment would stop compiling instead of silently changing meaning. That makes the compiler the check here.

Other casts I'll leave alone, because they do real float-to-int conversion. Those are (int)(actualPosX/tileWidth), (int)(actualPosX/tileWidth+1), (int)(moveLeft/tileWidth), (int)(moveUp/tileHeight), (int)(-actualPosY/tileHeight+1) and (int)actualPosX. Removing any of them would either break the build or, worse, change rounding. I'm only touching casts whose operand is visibly integral.

A few locals are dead. buff in the tile setup is computed and never used. usedTemp2 is assigned moveX or moveY after a successful scroll but never read. temp2 exists only to be returned, so I'll return the new bool[] {err1, err2} directly. Taking these out doesn't alter any field or return value. In the other scripts the same cleanup applies. I'll collapse the extra GUITexture/GUIText casts in LoseMenu and MedalMenu, replace Array.CreateInstance with new int[n, 2] in EquipMenu, inline the constant z in ShopMenu.loadScreen, and drop the (char) casts in front of char literals. Each of these produces the same object or value as before.

Since this is meant to change nothing, the useful checks are equivalence checks. Parsing a known map file, including its empty lines, should give the same mapCol, mapRow and every map[i, j] as before. Scrolling by fixed amounts in each direction, especially across tile boundaries and at the map edges where err1 and err2 fire, should leave the same _frameIndex values, positions and screenMap order. The menus should still load the same exp, cash and medal flags from a sample player1.txt that ends with the trailing comma and newline they expect. Beyond that, compiling in the Unity project is the main check that no cast I removed was doing real work.